Two problems in the card payment flow of the customer portal. First, when the gateway approves a charge but saving the payment data fails and the single retry also fails, the request reports an error even though the card has already been charged. The customer may then pay again. That case should be logged and still return the approved result. Second, when card numbers are masked for logging, any number that is not 15 or 16 digits long is written to the log unmasked. Every length should be masked.

After the gateway approves, the code calls gravarDadosPagamento. If that throws, the catch calls it a second time with the retry flag set to true. The second call sits outside any handler, so a second failure goes to the outer catch, and that catch returns ERRO. The caller is told the payment failed while the card has in fact been charged, which risks a double charge. I plan to wrap the retry in its own try/catch and log with LogHandler.WriteErrorLog, using the method and type names the same way as the other logging here. Execution then continues to RetornaDadosMsgPgtoCartao and the approved response. I am not adding more retries or rethrowing, because the charge already happened and the status has to reflect that. Reconciling the unsaved record still needs a look elsewhere.

In the masking code, the 16-digit branch keeps the first 6 and last 4 characters. The other branch uses an anchored pattern that needs exactly 5 + 6 + 4 characters, so only 15-digit numbers match. Any other length passes through Regex.Replace unchanged and is logged in full. I will make the middle of that pattern `.+` so that any length of 10 or more matches, keeping the first 5 and last 4. The evaluator still inserts six bullets, so the masked output no longer shows the real length, which is acceptable.

Tests should cover these cases:
- Both save attempts throw: the approved status is still returned and an error log entry is written.
- 14-digit and 19-digit numbers come out masked.
- A 15-digit number and a 16-digit number keep their current output.
- A number of 9 characters or fewer still does not match.